Several methods in the layouter class use local variable names that say nothing about what they hold: `name2`, `cs2`, `iPersistStreamInit2`. The trailing "2" suggests a second variable where there is no first one. Anyone reading OnBeginGroup, OnConnectionStream, the array-mapping logic, or the instrument stream loading has to work out from context what each variable means. I want these locals renamed so the names describe their role. Behaviour must stay exactly the same. This is a readability cleanup that makes future changes to this code less error-prone.

The code currently works, but several locals carry meaningless suffixed names. In OnBeginGroup, `name2` is not a name at all. It is a GroupItem built from the group name and a rectangle, then pushed onto `groupItems`. In OnConnectionStream, `cs2` is the ConnectionStream that `cf` returns for the layout document's title. It receives a copy of `vIStreamConnections` and then feeds a new ConnectionSerializer. In the child-instrument branch, a different `name2` starts as `ic.Name`. It is then prefixed with every enclosing group's name, joined with "/", so it ends up as the instrument's full path and serves as the key in `needsArrayMapping`. Further down, `iPersistStreamInit2` is just `ic` cast to IPersistStreamInit so its Load can be called.

The names I would pick are `groupItem`, `layoutStream`, `fullName` and `persistStreamInit`. Each one states what the variable holds. `persistStreamInit` also drops the Hungarian-style "i" prefix and the stray digit. I would not extract helper methods or restructure the group-path loop. That would widen the change beyond naming, and the loop's ordering over `groupItems.ToArray()` is subtle enough that I don't want to touch it here.

Every name is local to its block, so the rename is mechanical. For each one I need to check that all uses inside its scope are updated and that the new name doesn't shadow anything. The `fullName` rename covers the ContainsKey check, the Add key, and the concatenated value string. None of them can be missed, or the code won't compile or, worse, will bind to a field. `name2` appears in two separate methods with different meanings, so the two get different new names. Nothing outside these methods needs to change.

No behavioural test should be needed because the compiled logic is unchanged. A successful build plus the existing tests that exercise group nesting and array mapping are the right check. If a test is missing, one worth pinning down is that a nested child instrument produces a `needsArrayMapping` entry keyed by its full group path and mapping to that path plus the first child's name.